Stock items cannot hold the fiscal data that invoice issuing needs. These are the NCM code, the IPI exception code, the GTIN, the CEST, the goods origin, and the ANP code and name. Users need to record these fields on an item, save them, and get them back when the item is loaded later. Otherwise every fiscal document has to be completed by hand.

The repository builds each ItemDeEstoqueBO by projecting from Db.GetTable<ItemDeEstoqueEntity>(). It copies Aplicacao, Ativo, Id, IdCultura and the other existing fields. The private adapta method does the reverse, copying BO values onto the entity before persisting. The domain object is gaining string properties for CodigoNcm, CodigoExcecaoIpi, GTIN, Cest, OrigemMercadoria, CodigoAnp and NomeAnp. If the repository never maps them, they are silently dropped on save and come back null on read. So I add each of them to both the query projection and adapta, right beside Aplicacao, to keep one style.

The entity probably needs matching mapped columns, and the table needs a migration. I still need to check that those exist and that the names line up. Otherwise the LINQ projection will fail to translate or the update will miss columns. I leave the cultura caching in the BO alone, since it does not touch persistence. A test should save an item with all seven fields set, reload it, and confirm each value round-trips exactly. A second check should confirm that null values also survive and that editing one field does not clear the others.